When a folder is looked up by a name hint, the search walks the drive's folders but gives up after about 300 of them. On a large drive, a folder that plainly exists is never found, or a partial match is picked because the exact one was never reached. The lookup should search the whole folder tree of the chosen drive and account, so every matching folder can be found whatever the drive's size.

Today the hint search does a breadth-first walk from rootId using a queue of (Id, Path). The loop runs only while `visited++ < 300`, so at most 300 folders are ever dequeued. Every folder beyond that is never listed. The matches in `folders` are then narrowed to exact-name hits, so a cut-off walk can return the wrong folder or none at all. The cap was meant to stop a large drive from stalling the plan, but it makes the result depend on the drive's size. Drive folders form a tree, so the walk ends without needing a cap. I'm dropping it and accepting more Graph calls on big drives.

The inner loop also follows @odata.nextLink by hand through SendJsonAsync. GetAllPagesAsync already does that paging, but it calls GetJsonAsync with no account. I'm giving it an optional accountId and sending through SendJsonAsync, so this caller and DestNameExistsAsync can share it and still hit the right account. The folder filter, the path building and the case-insensitive Contains match stay as they are.

A test should build a drive with more than 300 folders, put the target past that point, and check that it is found. It should also cover a folder whose children span more than one page, and a search under a non-default account.